Several sale forms in CashierSystemUI.Forms carry using directives for namespaces they no longer need, some of which probably don't exist in the repository. That stops the project from compiling cleanly. The forms should reference only what they actually use, so the solution builds.

This form imports CashierSystemUI.AuxForms, ControlLibrary.Controls.Grid.GridProperties, ControlLibrary.CustomControl, DevExpress.XtraEditors.TileNavPane.ViewInfo and DTO.EntityLogics. Its body appears to rely only on the other namespaces: ControlLibrary.Controls, the Grid namespace, ServiceLayer.Services, the DevExpress grid, editor and splash namespaces, ElroTra.Entities and the SignalR client. A using for a namespace that is missing from the build is a compile error, even when nothing from it is referenced. So the fix is to drop those five directives rather than invent stub namespaces to satisfy them. I still need to confirm that no type in the file, such as a grid property class or an aux form, resolves only through one of them.

The sibling sale forms need the same trimming. The IFactorForm contract and the HDockPanel/HControlContainer definitions are added alongside so the grid and dock panel still resolve. The test is simply that the project compiles and that the sale screens open and behave as before.